The map grid class is too awkward for the map editor, save code and unit tests. It can only be built with world placement details. There is no simple flat, row-ordered view of its cells for saving terrain, and no way to mark cells under the cursor with the editor's mask tool. Nothing finds the connected region of same-valued cells for a fill tool, and cell-coordinate lookups need boilerplate. We want a grid that tests can build from width and height alone, that the editor can save and mask-edit, and that answers "which cells connect to this one".

Today the grid keeps its cells in a two-dimensional gridArray. It offers SetValue and GetValue by x and y, GetMatrix returning that array, and a GetXY that turns a world position into cell indices through out parameters. Off-grid reads return default, which callers have to check. That works for the running game. Newer callers need more. The editor's save writes terrain as one flat list with a matching owner list of -1s. The pathfinding tests build small grids from strings with no world placement at all. A fill tool needs connected regions.

First I add a constructor that takes only width, height and an optional factory. It fixes cellSize at 1 and the origin at zero, so tests can pass null and then fill cells with SetValue. It also allocates the mask array and the flat view, so nothing built through it has those fields null. Any other constructor the class has probably needs the same two allocations; I still have to check that.

For the flat list I could copy the cells into a one-dimensional array, or switch the backing store to one. Switching would break GetMatrix, which hands out the 2D array that other code may index directly. Copying would leave two stores that drift apart. So I add a small view over gridArray instead. It indexes x + y * width, the same order Texture2D.GetPixels uses, so terrain read from images lines up. GetX and GetY do the index arithmetic in one place. The view has a Length, an indexer that reads and writes straight through to gridArray, and an enumerator, so the save code can pass it to a List constructor. An index past the end, or a negative one, lands outside gridArray and throws. I'm fine with that.

The mask tool needs a per-cell flag that does not depend on TGridObject, because the editor's grid holds LandTile.Type. So the marks go in a separate bool array. The bool SetValue by world position returns true only when the cell is on the grid and its mark actually changed. That lets the editor skip redrawing on repeated drags over the same cell. If a world-position SetValue for TGridObject already exists, a SimpleGrid<bool> would make the two overloads ambiguous. That is worth a look, though no bool grid is planned. Small helpers round this out: GetValue takes a Vector2Int, and GetXY takes two floats and returns a Vector2Int.

The connected-region search is a breadth-first flood fill over the four orthogonal neighbours. Cells are marked visited when enqueued, so none is added twice. Values are compared with the default EqualityComparer, which handles enums without boxing and treats nulls as equal. If start is off the grid or holds a different value, the result is an empty list, not a list with just start, so the fill tool can trust what comes back. The start cell itself is included. Diagonal neighbours are not connected, which matches how the pathfinding tests treat a gap of water.

Tests should pin down several things. The flat index round-trips through GetX and GetY, and writes through the view show up in GetValue. The flood fill returns exactly the 4-connected cells for a small L-shaped or split region, and an empty list off-grid or on a mismatching start. The bool SetValue returns false off-grid and on a repeated mark, and true on a real change. The pathfinding tests already lean on the new constructor with a null factory.